When entering or leaving through a lane from the car screen fails, the app ends up in an inconsistent state. The handler quietly rolls back its own status, but the shared access-status listener keeps showing the in-progress state. Beacon ranging can stay switched off after a failed exit or an unexpected error, so the car stops detecting lanes. In the user-refresh path, a failed exit is treated as a success. The lane popup can also be built from stale data. Every failure should leave the car display, the listener and beacon detection back where they were.

Today the handler's `OnLaneAccessAsync` stores `originalState` inside the `try` block. On an enter failure it resets `_currentStatus` and shows an alert. On an exit failure it does the same. The `catch` only logs through `ILogger.TrackError`. `DisableForBeaconRange` is called partway through, and the comment next to it admits that an exception before the re-enable point leaves ranging off. Nothing tells `AccessStatusListener` that the status went backwards, so whatever mirrors that listener keeps showing "lane selected" or similar after the handler has moved back. The nested helper's `OnLaneAccessAsync` and `RefreshUserCheck` behave the same way. In `RefreshUserCheck`, a non-null `exitResponse` with `Result == Status.Failure` falls through into the success branch: it clears `LocalCachedInCarPark` and copies `EntryTime` and `SecondsInCarPark` from a failed response. That is a real logic error, not only a missing sync.

The root cause is that rolling back is done by assigning one field, while the rest of the app sees state through the listener and the beacon toggle. A correct rollback has three parts: restore `_currentStatus`, push the matching data to the listener via `SyncAccessStatusData(GetAccessStatusDataForStatus(originalState))`, and turn ranging back on with `EnableForBeaconRange` wherever it may have been turned off. `GetAccessStatusDataForStatus` is used on the nested helper's `handler` reference as well, so I need to confirm it is accessible there.

I could pull the three steps into one helper method, which would cut repetition. For now I'll keep them inline next to each existing `_currentStatus = originalState` assignment. That matches how the file already handles reverts, and it keeps each change easy to check against its branch. The one structural change is moving `originalState` above the `try` in the handler's `OnLaneAccessAsync` and capturing it before the `try` in the nested one, so the `catch` blocks can see it and restore it. The same reasoning drives the other fix: `PresentPopupTemplate` should call `RefreshAccessData(accessStatusData)` before `CreateLanesFoundTemplate`, so the popup is built from current data rather than whatever was cached earlier.

On edge cases: on the enter-failure branch, the ranging disable comes after the check, so I only sync the status there and leave ranging alone. On exit failure and in the exception handlers, ranging may already be off, so I re-enable it. Calling enable when ranging is already on is probably harmless, but I should check what `EnableForBeaconRange` does in that case. In the catch blocks, the exception could come from the listener itself, which is only null-guarded. A second throw from `SyncAccessStatusData` inside `catch` would escape, and nothing awaits the main-thread call, so it would be lost. That risk is small, but worth noting.

`RefreshUserCheck` needs a proper exit-failure branch that mirrors the handler: revert, sync, alert with `ErrMsg`, re-enable ranging, and return before the cached-in-car-park update. Its doc comment claims it skips the alert on exit failure, which will no longer be true, so I'll trim it. I'll also remove the sentence about exceptions leaving ranging off from the comment near `DisableForBeaconRange`, and extend the nested `OnLaneAccessAsync` summary to say that the status is restored and beacons are re-enabled.

Tests should cover each failure path: enter failure, exit failure, and a thrown exception in both the handler path and the helper path. Each should check that `_currentStatus` equals the starting state, that the listener received a sync for that state, and that ranging is enabled afterwards where the path reached the disable. For the helper, an exit failure must leave `LocalCachedInCarPark` and the entry-time fields unchanged.